In ShopItemView, the loop that parses the "id,flag|id,flag" purchase-flag string uses misleading local names. The arrays are named "productAndDisable", but the second value is stored as an active flag. The id is called "productId2", but it is compared against productManId. Readers misjudge what the flag means. The names should match the data, with no change in behaviour.

Right now canPurchaseFlags is split on '|' into productAndDisableArray, and each entry is split on ',' into productAndDisable. The first part is parsed into productId2 and the second into isActive. The pair goes into productAndActiveTable, and the id is matched against each cell's ItemData.productManId. The "Disable" naming contradicts both isActive and the table's name, and "productId2" hides that the value is a productManId. I'm renaming the array and pair to productAndActiveArray and productAndActive, and the id to productManId, so they agree with the table and the field they are compared with. I'm leaving the parsing untouched. A malformed pair or a repeated id still throws from int.Parse or Dictionary.Add, which is what the existing comment says.

This is a rename only, so the logic, the delimiters and the cell-matching loop stay exactly the same. The one thing to check is that no other local in the method is already called productManId. Any existing test for flag parsing should pass unchanged, and the same input should give the same table contents and cell states.